The helper in MathUtils that returns a random float between the two components of a Vector2 is misspelled "GetRandomRage". The typo makes it hard to find by search or autocomplete and looks sloppy at every call site. It should be spelled correctly, with random behaviour unchanged and every caller, including the donut generator, still compiling.

MathUtils.GetRandomRage takes a Vector2 and returns UnityEngine.Random.Range(v.x, v.y). Its doc comment already calls it a float range, so only the method name is wrong. I'm renaming it to GetRandomRange and leaving the body as it is. I'm not keeping an obsolete forwarding alias with the old name. It is a static helper inside the project with no outside consumers that I know of, so a plain rename keeps the API clean.

In DonutGenerator the old name is used in three places. Restart seeds nextSegmentPoint from freeSegment. The segment-boundary branch adds a range from either collectibleSegment or freeSegment, depending on the flipped working flag. The donut spacing step adds a range from distBetweenDonuts. All three switch to the new name with the same arguments. The compiler will catch any caller I miss, but I still need to search the rest of the project for GetRandomRage, since other scripts probably use it. Because behaviour doesn't change, a clean build is the real check. A test at most needs to pin down that GetRandomRange's result stays within [x, y].